The ControlType enum has collected many second names for the same controls. Combobox, LookupListWithExampleInFull, KeywordDropdownList, Stringlist and others each point at an existing member. Because of this, the country strategies spell the same control in different ways, and it is hard to tell which controls are really different. We want each control to have exactly one name in the enum. Every country strategy should use that single name. The controls each field gets today must not change, so existing invoice screens keep looking and behaving the same.

This strategy builds the invoice channel: the category combo box with Korean display texts, vendor and company-code lookups, the item sub-fields, and the delivery-note and PO lists. It sets control types through several alias members of ControlType. Combobox is declared as ComboBox. LookupListWithExampleInFull is LookupList. KeywordDropdownList is Dropdown. Stringlist is List. Since these are C# enum aliases, each carries the same underlying value as its target. The fields already get the canonical controls at runtime, and only the spelling differs from other strategies.

The aliases are being dropped from the enum itself, so every use has to move to the member it already equals, or the code stops compiling. For this file I replace each alias with its declared target. Vendor number and company code keep their VENDORID and COMPANYCODE lookups with the same three-line display format. The lookup tables, columns, visibility flags and order numbers stay untouched. TaxInvoice keeps ControlType.Checkbox. That name is not in the alias block being removed, and the Vietnamese strategy keeps it too, so I leave it. Whether Checkbox is a member of its own or overlaps with CheckBox still needs a look.

The Vietnamese strategy maps Memo to MultiValue and FixedList to ItemSignFlag for the same ListDN, ListPO and ItemSignFlag fields. That makes it tempting to bring this file into line and use MultiValue and ItemSignFlag here as well. I don't, because that changes behavior. Here ItemSignFlag is a Dropdown and the lists are List controls, and the task is a rename with identical output. Any unifying of controls across countries is a separate decision. The same rule applies to the other strategy files and the further unseen ones: each alias goes to exactly the member it was declared equal to. LookupListControl becomes LookupList, CheckBoxControl becomes CheckBox, ComboBoxControl becomes ComboBox, and RadioButtonControl becomes ItemSignFlag.

The compiler catches source references, but not everything. Anything that resolves names at runtime is a risk: Enum.Parse on stored settings, XML or JSON with string enum values, or designer metadata. An alias name saved as text would stop parsing once the alias is gone, and that still needs a search across the project and any persisted configuration. There is also a small upside. With aliases, ToString on a shared value could return any of the names. After the removal it returns the single canonical name, and anything that compares those strings should be checked. Switch statements can't have listed both an alias and its target as separate cases, since that would not compile, so they are unaffected apart from renaming.

A test should build this channel and pin each field's control. InvoiceCategory should be ComboBox. InvoiceVendorNumber and CompanyCode should be LookupList, with their tables, columns and display format unchanged. ItemSignFlag should be Dropdown, ListDN and ListPO should be List, and TaxInvoice should stay Checkbox. Ideally the test compares the resulting integer values with those the aliases produced, to show nothing moved. A reflection check that no two ControlType names share a value would stop aliases from creeping back.